Disconnect events are currently raised only for S7 clients that connected while something was subscribed to the connected event. Clients that connect with no listener present drop silently. Every client that drops should raise a disconnect event, so that disconnect subscribers see all closures whether or not anyone watches connections.

In TcpClientManagerG7_TcpClientConnected, the handler checks m_TcpClientConnected for null. Inside that same branch it both raises the connected event and attaches TcpClient_Closed to e.TcpClient.Closed. So the Closed hook depends on whether anyone happens to listen for connects. A component that only cares about disconnects, or that subscribes to connects after some clients are already up, never hears about those clients dropping. The coupling is accidental. The two events are independent, and the hook should not depend on the connected subscriber.

The fix is to keep raising the connected event only when there is a subscriber, but attach the Closed handler unconditionally after the null check. I'd also update the comment to say this. TcpClient_Closed probably has to tolerate a null disconnect subscriber, since it will now fire for clients nobody connected to. I still need to check that. A test should connect a client with no connected subscriber, attach a disconnect subscriber, close the client, and assert that exactly one disconnect event is raised.